The middleware never hosts the new-POS data service, so new POS clients have no DataService endpoint on the middleware port. The Wxd order background worker also still starts through the old Tiger-named helper rather than the Ixdenex one. Host the data service, and start the worker through the Ixdenex helper.

Right now the startup code builds the UpgradedHost endpoint for IUpgradeService at the TigerUpgradedService path, with the message inspector and WebHttpBehavior attached. It then registers the new-POS hosts through posHosts. DataService is not among those hosts, so nothing listens at the DataService path on the configured port. The fix is to add it the same way as the other new-POS hosts, with CreateNewPosWCFHost<DataService>("DataService"). I won't hand-build another ServiceHost. Adding it to posHosts probably also means it opens and closes with the other new-POS hosts, but I still need to check where posHosts is opened and disposed. The service's real work sits in TelroVo, so that path has to be covered.

In the operation startup, the Wxd order thread still calls TigerWxdOrderHelper.Start. The dispatch wrappers GetWxdOrder and WxdPosWriteOffOrder are moving to IxdenexWxdOrderHelper, so the thread should start that helper too. A test should check that /DataService answers on the port once the hosts open, and that the Wxd worker starts through IxdenexWxdOrderHelper.